The wrapper constructors in ControlsExDevice, such as MonthCalendar, call their container argument "name". That suggests it is a string or identifier, when it is really the parent control that receives the new control. The parameter names should say what the arguments are, so callers and IntelliSense are not misled.

MonthCalendar's constructor takes a Control called "name", sets the inner System.Windows.Forms.MonthCalendar's Top and Left, and then adds the box to name.Controls. The argument is plainly the parent container, so the name is misleading. Listview has the same problem with its Control argument. DateTimePicker takes a Form that it also calls "name". I'll rename the MonthCalendar and Listview parameters to "parent". For DateTimePicker I'll use "form", because its type is Form and I'd rather not widen that type in what is only a naming fix.

This changes no behaviour. Positional callers compile as before. Callers that use the named-argument form name: would break, so I still need to search the project for that. The other wrappers in the namespace probably share the pattern and should get the same rename so the naming stays consistent. No new test is needed beyond a build, but a test that constructs each wrapper and checks that the control ends up in the parent's Controls collection would guard the wiring.